Connection paths drawn between elements come out mirrored vertically. When an endpoint moves sideways along a horizontal end segment, the added jog goes up where it should go down. Segments rebuilt from two points get their vertical direction flipped as well. The same happens when a vertical offset is inserted around a segment near a network end. The path model treats increasing Y as downward everywhere else, for example when deciding which way is positive and when computing offsets. These routines disagree with that, so edited wires bend the wrong way and land off their targets.

The current code links a positive Y delta to Way.Up in several places. When an end point is offset by (0,y) on a horizontal end segment, it appends Way.Up with the corrected Y. The routine that turns a start/end position pair into a segment picks Way.Up when endPos.Y - startPos.Y is non-negative. Its comment even spells out that a rising Y means Up. The two offset-insertion routines pick Up for offset >= 0 on one side of the modified segment and Down on the other, both in the network-end branch and in the horizontal case of the general switch. The comment near the segment builder does not mention LineSegment.IsPositiveWay or GetOffset. I take those to treat Down as the positive vertical way, and that should be confirmed. If so, every one of these spots builds geometry that is mirrored against how the model measures it. A path edited and then measured again would not come back to the point it started from.

The fix is to swap Up and Down at each of these sites and leave the signs and magnitudes alone. The other option would be to flip IsPositiveWay and the offset logic so they match these routines. That would touch more code, including rendering and whatever else uses those helpers, so I would rather make these routines agree with the single convention. I will also correct the comments, so the jog example reads "appends Down 2" and the segment-builder example says (3,5)->(3,2) gives Up with length 3.

The offset routines have to stay symmetric with each other. The one that inserts the jog before the segment uses the opposite sign from the one that appends it after, and that relationship must still hold once both are swapped. Zero offset still goes through the >= 0 branch, which is harmless because the length is zero. The vertical-direction case with an X offset is not part of this problem and I am leaving it as it is. Other files that build vertical segments from Y deltas, or that tests pin to the old mapping, need a look, because the wider change probably touches them too.

Tests should check that building a segment from (3,5) to (3,2) gives Way.Up with length 3, and that the reverse gives Down. They should also check that moving a connection end by (0,2) on a horizontal end segment leaves the path ending at the moved point. Last, inserting a positive offset around a horizontal segment should shift it toward larger Y and keep the endpoints of the total path unchanged.